The test-operation tuning base form no longer lines up with the shared form and priority definitions the other setup-system tuning forms use. Its same-axis exclusivity check and its test-run request refer to open-kind, form-type and priority values the sibling forms do not use, so the project probably does not build and exclusivity is not applied consistently. Like its siblings, the form also needs to close from a worker thread without cross-thread errors. Afterwards it should build, block conflicting forms like the others do, and close cleanly.

Today `IsNewFormOpen` only treats another form as conflicting when it was opened as `OPEN_KBN.Custom` on the same axis and carries `FORM_TYPE.TestOperationEx`. The test-run send builds a `RequestProcess` at `PriorityLevel.A`. The sibling base forms are moving to `OPEN_KBN.AMP`, to `FORM_TYPE` names like `TestOperation`, `Autotuning` and `ServoTuning`, and to `PriorityLevel.Priority` or `NonPriority`. So this form probably refers to members that no longer exist. Even if they do, it would never see an AMP-opened form marked `TestOperation` as a conflict. I'll switch the check to `OPEN_KBN.AMP` with `FORM_TYPE.TestOperation` and send the test run at `PriorityLevel.Priority`, the level the SS04100 test run uses. The hex parse of `Axis.AxisNo` stays as it is, so anything above FF still throws. I'll also drop the `SS00051.Records` using, after checking that nothing in this file still needs it.

For closing, I'll add a protected close helper. If `InvokeRequired`, it re-posts itself with `BeginInvoke`; on the UI thread it calls `Close` unless the form is already disposed. The SS04000, SS04100 and SS04130 forms get the same helper. Hoisting it into `FrmSS00101` would avoid the duplication, but that touches every form, so I'm keeping it per class to match the siblings.

A test should check that `IsNewFormOpen` treats an AMP-opened `TestOperation` form on the same axis as a conflict, and ignores one on a different axis or with a different open kind. It should check that the test-run request uses `Priority`. It should also check that calling the close helper from a worker thread closes the form on the UI thread, and that a second call after disposal does nothing.